Two behaviours have no test coverage. Deleting an LRS type must make it disappear from name lookups, not leave a stale name behind. A waste period whose composition percentages are decimals that add up to 100 must be accepted and saved, not rejected because the floating-point sum comes out slightly off 100. Both are easy to break without anyone noticing, for example through caching or an exact sum comparison. I want regression tests that pin them down in the existing test class.

The services under test keep domain data that other code reads back. LRSTypeServices answers GetLRSTypeName from whatever data it last loaded, and returns "Unknow" for an ID it does not know. I need to confirm that a type removed through DeleteLRSTypeByItem stops resolving. If the service caches names, or only refreshes them on UpdateLRSTypeData, a deleted type could keep its old name. So the test first loads type 80 with the name "Old pond" and checks that the name resolves. That check proves the later "Unknow" result comes from the delete and not from a setup that never worked. It then builds an ItemLRSType with only the LRSTypeID column set to "80", deletes it, and expects "Unknow".

For waste periods, the update probably checks that the element contents (carbon, hydrogen, oxygen, nitrogen, sulphur, ashes) add up to 100. It probably checks the same for the biodegradability fractions (readily, slowly, inert). I deliberately pick 0.1, 64.1 and 35.8 for both groups. In binary floating point those values may not add to exactly 100, so an exact equality check would reject a valid period. The period also needs a model row and one monthly global generation row for January 2010, plus plausible moisture, density, calorific power and factors, so that no other validation rejects it. Otherwise the test would pass or fail for the wrong reason.

The assertion reads the saved data back through a fresh WasteModelServices instance and expects exactly one WastePeriod row for model 70. That pins down that the row was persisted, not merely held in memory. I use IDs 80 and 70 to avoid clashing with data from other tests in the class. No production code changes here; if either test fails, that points to the fix.